The BOM test's set of items that Add Row should offer is too loose. It counts items whose type name is blank, not just missing. The expected set should only include active, open items of types 7, 8, 9 and 4 that have a real type name.

The test builds its expected set with getEntityData("Item", …) and filters on TypeDesc being not null. That only drops rows where the type name is missing outright. If TypeDesc comes back as an empty string for items whose type has no name, which is probably the case, those rows still count. The test's comment says the offered items come with their type's name, so a blank name should not qualify.

I'll replace the null check with TypeDesc <> ''. In SQL-style comparison a null TypeDesc makes that condition false, so null rows stay excluded and blank strings are excluded too. I still need to confirm how getEntityData evaluates the clause. The test should keep pinning that at least two such items exist, now counting only items with a non-empty type name.